The equipment self-cost is meant to come from the system data's normal-vehicle column, indexed by equipment type. The salary enums are being realigned, and the self-cost lookup still uses the old column name. Point it at the realigned column so the displayed cost stays correct.

Today, when both EditObj and m_sysSysData are set, vrtEQP_SELFCOST is read with fldEQP_SELFCOST.GetIndexValue, using (int)EditObj.fldSALEQPTYPE as the row and ESalEqpSelfCost.Metiere as the column. With an edit object but no system data, the cost is 0. Elsewhere the salary enums are being renamed: KEINESELBT becomes None, EAdm1CH.Unknown becomes None, and ECountry.Switzerland becomes CH. The column this lookup needs is probably now called ESalEqpSelfCost.VehicleNormal, so the Metiere reference no longer matches.

I could keep an alias member named Metiere on the enum. But that leaves two names for one column and works against the rename, so I will switch the reference to VehicleNormal and leave the null branches as they are. The comment above still speaks of a Metiere column and needs a look. A test should check that an equipment type's self-cost comes from the VehicleNormal column, and that it is 0 when no system data is loaded.